The Betreuungsliste code still leans on the cvUDV library, through a namespace alias and through the SYVELIO.Log.LogDateiTemp argument. Those dependencies are going away. This class should build without cvUDV and still write its protocol log to the timestamped temp file.

Right now the file imports cvUDV.Constants.Namen under the alias const_Namen. The constructor builds a log path in the temp folder, named Betreuungsliste_ with a date-and-time stamp, and creates a SYVELIO.Log using SYVELIO.Log.LogDateiTemp as its second argument. We are detaching from cvUDV, and the old LogDateiTemp form of the Log constructor probably no longer fits. The second argument should now be a logging level from the SYVELIO.Log.Stufe enum, and Stufe.Protokoll is the one that suits a protocol file.

The const_Namen alias looks unused in this file, so I can drop it. I still need to confirm with the compiler that nothing here references it. Other files need the same cleanup. One drops its cvUDV.Klassen using. Another adds an explicit DBFactory alias to SYVELIO.DBFactory, probably because the name would otherwise be ambiguous once cvUDV is gone. A check should confirm that the log file is still created at the temp path and receives protocol entries. m_fgZeigeLog and m_fgLogAngezeigt still start out false.